In the rules window, editing or deleting a rule after sorting the rule list by a column header acts on the wrong rule. Whichever row is on screen, the rule the user selected is the one that should be replaced or removed.

Today the edit handler writes aerw.editrule back into rulelist at rlist.SelectedIndex, and the delete handler calls RemoveAt(rlist.SelectedIndex). SelectedIndex is the row's position in the displayed view. Once the grid is sorted, that position no longer matches the item's index in rulelist, so the wrong rule gets overwritten or dropped. The add/edit rule window's affected-device grid had the same fault and now removes by SelectedItem, so I'll treat rules the same way. For editing, I look up the selected Rule's actual index with IndexOf((Rule)rlist.SelectedItem) and replace it there. For deletion, I call Remove((Rule)rlist.SelectedItem).

One edge case is Remove and IndexOf using Rule's equality. That is probably reference equality, which is what I want, but it's worth checking. If aerw edits the same instance it returns, IndexOf still finds it before the assignment. A test should sort the rules list, then edit and delete a row that isn't first, and confirm that only the chosen rule changes.